There is a local variable in the back-channel setup in the connections code. It receives the result of both packet sends and is never read. This triggers a compiler warning about a value that is assigned but never used, and it misleads readers into thinking the reply matters. The wanted outcome is that the sends behave exactly as before, with the warning gone.

Right now the method declares a DolphinEvent named response before the try blocks. It then assigns it twice, first from a SendPacket with a CommonCommand packet carrying bytes 16, 1, then from a SmartAckCommand packet carrying bytes 8, 0. Nothing in the method reads response afterwards, and any exception from the sends is caught and ignored. So the variable is dead. The only reason it exists is to hold return values nobody looks at. It produces a compiler warning and suggests the reply is being checked.

I'll drop the declaration and call SendPacket as plain statements, discarding the result. I could use a discard assignment instead, but calling the method directly is simpler and reads the same. Both sends still run in the same order inside the same try, and the exception handling doesn't change. No other code refers to this local. There's nothing new to test; the existing behaviour is simply that both packets are sent and failures are ignored.